The reconstruction test in Jalbetor.Tests can pass on stale data. After the unit is pressed, it only waits for the plot to have any data. A plot already populated from an earlier scan satisfies that at once. The test should verify the data produced by this measurement.

Right now the test clears MainApplication.CurrentBscan.ReconstructedData, presses the unit, and waits up to 60000 ms for a reconstruction. It then grabs Plot and waits up to 30000 ms for plot.Data to be non-null. The cleared field is the B-scan's reconstructed data, not the plot's data, so plot.Data can still hold a previous result. That wait can succeed immediately, and the following checks on x and y may then read the old plot contents instead of the new ones.

My fix is to capture the plot and read plot.Data on the app thread via _app.Run before calling unit.Press(1). After the press, I wait until plot.Data is non-null and also differs from that snapshot. This needs a reference comparison, which probably holds if each reconstruction produces a new data object. That is worth checking, because if the plot mutates one object in place, the wait would time out. Snapshotting is simpler than clearing plot.Data, which the plot may not allow.